On the boutique statistics screen, any key pressed in the start date field jumps focus to the end date, and any key in the end date jumps to the validate button. This makes typing a date impossible. Only Enter should advance focus.

Right now deb_ultraDateTimeEditor1_KeyDown calls fin_ultraDateTimeEditor2.Focus() for every KeyDown, and the doc comment even admits that any key, not just Enter, does this. fin_ultraDateTimeEditor2_KeyDown does the same with valid_ultraButton1. So the first digit typed, an arrow key or Backspace moves focus away before the user can finish editing the date. The intent is clearly Enter-to-advance navigation, so I'll guard both handlers with a check that e.KeyCode equals Keys.Enter and fix the comment to match.

I'm checking KeyCode rather than KeyData so that Enter with a modifier still advances, which seems harmless here. I'm not setting e.Handled or suppressing the key, because nothing in these handlers asks for it. Worth checking whether the form has an AcceptButton that might also react to Enter. A test should confirm that digits, arrows and Tab keep focus in the editor, and that Enter moves from start date to end date and from end date to the validate button.